The emulator wizard has small readability problems that make it harder to maintain. A local variable is spelled with odd casing (platFormName). Platform names pulled from each JSON token are wrapped in an unneeded cast before ToString(). The file picker loop calls ToString() on values that are already strings. Similar noise exists elsewhere in the project: a redundant double condition, a vaguely named loop variable, and cryptic local names in the word-matching helper. I want this cleaned up with the wizard behaving exactly as it does now, so that later changes are easier to read and review.

In the wizard's save path, each checked platform checkbox yields its content as a string. That string is used to look up EmulatorCountDictionary and to call newEmulatorList.AddEmulator. The local is named platFormName, which clashes with the usual "platform" spelling used in names like CurrentPlatformList and PlatformList. When the checkboxes are built, the code casts jToken[PlatformList.Keys.Name] to JToken before calling ToString(). Indexing a token already returns a JToken, so the cast does nothing. In the file dialog handler, each entry of dialog.FileNames is a string, so calling file.ToString() is also redundant. None of this is a bug. It is friction when reading the code.

My plan is to rename the local to platformName at all three places it is used and drop the cast in both places where the platform name is read. I keep the comparison against new PlatformInfo.MicrosoftWindows().Info.Name as it is, so Windows is still skipped, and the checkbox content stays the same string. I assign file directly to emulatorFilePathTextBox.Text. The loop still leaves the last selected file in the box, and I am deliberately not changing that in a cleanup.

The same pass touches sibling files. I collapse Count == 0 || Count <= 0 into Count <= 0. I rename emulatorJso to emulatorToken. In ContainsWords I give the locals readable names and rename the tuple element to TargetWordCount. That last rename is the one that can reach callers, because named tuple elements are part of the signature, so any code reading .targetWordCount needs a look. There is nothing new to test. At most, I would run the existing emulator wizard flow and a ContainsWords call to confirm the behaviour is unchanged.